Calls through a var's root value carry a redundant `(object)` cast before the `clojure.lang.IFn` cast, in this selector and in the sibling walkers, rebuilders and stringifiers. `getRawRoot()` already returns an object, so the extra cast adds noise and makes these already dense one-line bodies harder to read. They should read cleanly, with behaviour unchanged.

Right now `RecordDataSelector.invoke` gets metadata by calling `MetaVar.getRawRoot()`, casting the result to `(object)` and then to `clojure.lang.IFn`. `SelectKeysVar` goes through the same double cast. Since `getRawRoot()` already yields an object, the inner cast does nothing. I'm dropping it only where the receiver is a var root. Keyword invocations such as `((clojure.lang.IFn)(object)ClassKeyword)` keep their cast. Those depend on the declared type of the keyword fields, which I still need to check, so this pass leaves them alone.

The truthiness test, the `mapUniqueKeys` shape with `DataKeyword`/`MetaKeyword`, and the selected keys `CtorKeyword` and `ClassKeyword` all stay exactly as they are. The same var-root cleanup applies to the sibling classes too: `RecordRebuilder`, `RecordDataRestorer`, the prewalk/postwalk walkers, `RecordCompressor`, the EDN reader and stringifier, and a few others. Runtime behaviour doesn't change. The main check is that everything compiles. The existing round-trip tests should then still pass, especially that a record-classed value serializes to `{:data … :meta …}` and a plain value passes through unchanged.